Forms now use a circular (recycling) scroll list, for example the message form's notice list. Its viewport size is usually not settled until a few frames after the form opens, so it can end up with too few or too many cell rows. Forms need a simple way to make these lists re-fit their cell count to the real viewport during those first frames, the same way they already do for layouts.

The base form class already has a helper just above the new spot. It counts `updateTimes` against `RefreshLayoutTimes` and refreshes layout during the first few updates, then stops. The new `CircularScrollView` works out its visible row count in `RefreshCellCount` from `viewport.rect.height`. When it is initialised in `OnOpen`, that height is probably not final yet. I want the same bounded retry for the scroll view. So I am adding a generic protected helper over `TCell` and `TData` that follows the existing one. It returns early once `updateTimes > RefreshLayoutTimes`, otherwise increments the counter, and calls `scrollView.RefreshCellCount()` only when the view is non-null and `activeInHierarchy`.

A helper that mirrors the layout one is better than refreshing every frame, because `RefreshCellCount` sets all cells up again, which costs too much to run each frame. The null and inactive checks cover forms whose list is hidden. Each form that uses it, such as the message form with `NoticeScrollView`, needs its own counter, reset on open, and a call from `OnUpdate`. A test should check that the cell count matches the final viewport height and that refreshing stops after the limit.